Under Mono, printed resend receipts lose their text. Only the first few lines come out and everything below them is cut away. The kitchen ticket had the same problem and it was fixed there. The resend print handlers need to print every line in full, because a clipped slip is useless to the kitchen or the customer.

Each print handler builds three StringFormat objects with default flags: center, left (Near) and right (Far). It then draws each line into a layout rectangle, probably sized to the measured text height plus a small gap. Under Mono, a print page clips each rectangle short of the text. Because the default format clips, every line below the first few is lost. The kitchen ticket in frmSales hit the same issue. Its fix was to stop clipping rather than rework the rectangle math, so I apply the same approach here for consistency.

I construct each format with StringFormatFlags.NoClip and leave the alignments and layout alone. I add a short comment pointing back to the kitchen-ticket case. The same pattern recurs across many resend and receipt forms under various variable names, so every one of them needs the same edit. Any I skip would still truncate. A test should print a long resend slip under Mono and confirm the last line appears and alignment is unchanged.